The part filter loses track of how many socket options are ticked. When a core option is switched off with two or more sockets ticked, the socket count is only lowered by one before being rebuilt. It drifts away from the real number of ticked sockets, and later filtering goes wrong. After every rebuild the count should match exactly the sockets that are still ticked.

In each of these rebuild blocks, `kiekCoru` is decremented and `kiekSocketu` is decremented by one, after the `Inventory` items are hidden. Then every socket handler whose toggle is still on, such as `ifAM2()`, runs again. Those handlers are expected to raise `kiekSocketu` for their own ticked toggle while rebuilding, so the count is recomputed anyway. Subtracting one only works when exactly one socket was ticked, which is the case the inline comment uses as its example. With two ticked sockets, the count starts the rebuild at 1 and ends one too high.

Subtracting the number of ticked sockets would work too, but it duplicates the counting the handlers already do. So I reset `kiekSocketu` to 0 before they run. With nothing ticked it then stays at 0 and cannot go negative. The same block repeats in all four places here and in the sibling partial files. The mirror case, where `kiekCoru` is only decremented in the socket paths, needs the same fix. A test should tick two sockets and one core, untick the core, and check that `kiekSocketu` is 2 and the visible parts match both sockets.